Some dialog buttons show an empty face or a cut-off caption. This affects "キャンセル", "参照..." and the dialog's "作成" button. People have to guess what each button does. Every button should show its whole caption, whatever font or DPI the dialog is drawn with.

This dialog puts a NumericUpDown, a "行数" label and the "作成" OK button into a FlowLayoutPanel. The label is AutoSize, but the button keeps the default Button size, so its width does not depend on the caption. With Japanese text, a larger system font or high DPI, the caption can be clipped or missing. Setting AutoSize = true on the button lets it grow to fit its text. Because AutoSize only grows the button and does not shrink it by default, the normal size stays as the minimum. Fixing a larger Width would just move the problem to a different font size.

The same kind of fix is needed for the Cancel, "参照..." and "中止" buttons in the other dialogs. A test should open the dialogs reachable from the main window and check that each visible captioned button draws something across its middle row. It should at least cover "キャンセル" and "参照...".